The biquad filter code in the MiriTec namespace has accumulated clutter: `using` directives for namespaces it no longer needs, local copies of fields that were only added for debugging, and casts that do nothing. This makes the coefficient calculation and transfer-function loop harder to read and review. I want this file tidied up so the intent is clearer, with filter coefficients and transfer-function results staying exactly the same as today.

Several `using` directives at the top of the file (the S4.Plugin units, output filters, persistence, change-out-count, transfer function, and MiriTec.classes namespaces) appear unused. I'll drop them and let the compiler confirm that nothing in the file depended on them. In the coefficient method, a block marked "for debugging" copies `peqId`, `freq` and `gainDB` from the fields into locals of the same name. Once those copies are gone, the same names resolve to the fields, so the arithmetic that follows, starting with `V0 = Math.Pow(10, gainDB / 40)`, reads the same values. One thing needs a look first: if the method ever assigns to one of those names later on, the assignment would start writing to the field instead of a throwaway local. I'll check for that before removing them. I'm keeping the `Q` local as it is for now and will reconsider it separately.

In the transfer-function loop, every `this.B_A[i]` is wrapped in `(Complex)` before going into `Complex.Add` and `Complex.Multiply`. `B_A` is probably already `Complex[]`. If it is `double[]` instead, the implicit conversion to `Complex` applies anyway, so dropping the casts doesn't change the result. This matches the redundant-cast cleanup going into neighbouring files. A test should compute B0 through A2 and the filtered `tf_in` array for a few EQ types, gains and Q values, and check they are bit-identical to the current output.